Some device table files still import namespaces they no longer use, such as the device error handling namespace and the device table common interfaces namespace, after the table tab and menu types were reorganized. The project should build cleanly, without stale imports or unused-using warnings.

This file's using block imports Ralrarex.Common.Devices.ErrorHandling and Ralrarex.Visuals.UserControls.DeviceTable.Common.Interfaces next to the namespaces it really relies on, such as DeviceMenu, Variables, the editors and the ranges. The device table tab interface is being placed directly in Ralrarex.Visuals.UserControls.DeviceTable.Common, and the menu tree types belong to Ralrarex.Common.Devices.DeviceMenu. So this file probably takes nothing from either of those two namespaces any more. If the Interfaces namespace ends up empty, the stale import becomes a compile error rather than just noise.

The simplest fix is to drop the two directives. Adding aliases or keeping placeholder types in the old namespaces would hide the reorganization instead of following it. I still need to check that nothing in the file uses an error-handling type or an interface from the old namespace. Sibling files with the same leftovers, such as the factories, navigation and CanOpen imports, get the same cleanup. There is no behavior to test. The check is that the solution compiles and raises no new unused-using warnings.